When a user posts a second comment before the reply to the first one arrives, and a UUID is stored in the app settings, the replies do not confirm both comments. Every pending comment gets the same temporary id, so the completion handler keeps updating the first matching item and the other stays unconfirmed. Each pending comment should be confirmed by its own reply. Separately, a video page reply that carries no results should not crash the list handlers. It should be handled like an empty page, so the lists keep working after such a reply.

When posting a comment, the view model builds the args and, if IsolatedStorageSettings holds "UUID", sets CommentTempId to that UUID alone. The code's own comment admits the result: every pending comment shares the id, and the completion handler updates the first item that matches. So two comments sent in quick succession collapse onto one list item. I will keep the UUID as a prefix and append Guid.NewGuid() so each post is distinct. The other branch probably already yields a unique id, but I still need to check that. I considered changing the handler to match by position or order, but reply order is not guaranteed. A unique key is simpler and leaves the handler's lookup unchanged.

In both video-list completion handlers, the one filling VideoList and the one filling ShowVideoList, array is taken straight from e.Results. Its Length is read in the loop and again in the check that decides LoadVideoCommandVisible. If a reply comes back with Results null, the loop throws before that check runs. I will default array to an empty array and use array.Length in the visibility check too, so both reads agree. An empty page then counts as short, because zero is below MaxLoadNumber, and the load-more command is hidden.

This goes with a ranking change elsewhere that records the service of the latest request and drops completions from any other sender. Tests should pin both cases. Picking "today" then "week" on the UI dispatcher before either reply arrives should leave only the week page in VideoList. Posting two comments before the first reply should leave every IsMyComment item with an empty ErrorMessage.